The butterfly lamp puzzle behind door 15 finishes far too early. Once the player has a second correct entry, the hint animator jumps to the final state 10, as if the whole order had been entered. The puzzle should count as solved only when the list reaches ten entries and the last one matches. Earlier correct steps should leave the hint alone, and a wrong step should still reset.

In `ButtClickedOnLamp`, the check sends the list to `Delay` when it has more than ten entries or when the newest entry differs from `secondList` at the same index. Otherwise only the single case `playerList.Count - 1 == 0` is skipped, and every other matching count falls into the branch that sets `controller.tutorialAnimator` "State" to 10. Since `playerList` starts as {0}, the first click already makes the count 2. So any correct click completes the puzzle. The middle guard is the bug. It should let every count below 10 pass quietly, which leaves exactly ten entries with a matching last one as the solved case. I'm not adding a full comparison of the whole list, because the comment says earlier entries are not checked again. A mismatch at any step probably resets the list through `Delay`, so a list that reaches ten should already hold a correct prefix; I still want to confirm what `Delay` does.

Separately, I'm splitting the class into `partial`. The `gameManager` and `controller` fields, `Start` and `Tutorial` leave this part. The remaining code still uses `controller`, so another part has to declare it, and the scene wiring must keep setting it. A test should enter the order and check that "State" stays below 10 at every count under ten. It should also check that State becomes 10 at exactly ten entries, and that a wrong cell, or a count above ten, invokes `Delay`.